The 400 problem body returned when initiating a payment-provider order repeats the same five fields as the general basic error response: type, status, code, title and detail. It is still an unrelated type, so code that already handles basic errors cannot handle a 400 body the same way. It has to special-case it or copy the field reads. The 400 body should be usable anywhere a basic error response is expected. Its constructor, its wire names and its required and optional fields should stay as they are.

Today `InitiatePaymentProviderOrder400Response` declares its own `Type`, `Title`, `Status`, `Code` and `Detail` properties, each with `[Preserve]` and a `DataMember`. Type, status and code are required; title and detail use `EmitDefaultValue = false`. The constructor copies its five arguments into them. The example code already reads `Code`, `Type` and `Detail` from `BasicErrorResponse`, so the two types expose the same shape. Because they are not related, a 400 body never matches a `BasicErrorResponse` check.

I plan to have the 400 class derive from `BasicErrorResponse`. I will drop its duplicate properties and pass the constructor arguments through to the base constructor unchanged. A shared interface would also work. Inheritance fits better because the fields are identical and consumers already pattern-match on the concrete base type. Before relying on this, I need to confirm several things about the base class. Its constructor must take (type, status, code, title, detail) and be reachable from the subclass. Its properties must carry the same data-member names, required flags and `[Preserve]` attributes. Its `DataContract` setup must work with a derived contract under whatever serializer the generated client uses. If any of these differ, the wire format changes without warning.

Deriving the class has a knock-on effect. Any switch or `is` chain that tests `BasicErrorResponse` before the 400 type now swallows it, and in a switch expression the later arm becomes an unreachable-pattern compile error. The example's error switch therefore has to test the 400 arm first. I should search the project for other type checks like this. A test should deserialize a 400 body and check three things: it is an instance of both types, the required fields are populated, and a missing title or detail comes back null.